The form test helper cannot read a control declared WithEvents by its plain name; the lookup fails with an error. Also, resetting state between tests clears the row count, label and database index but leaves the DSN name, user name and password from earlier tests. Both should work so tests start clean.

Field(Of T) calls GetField(name, Members) and then GetValue on the result. For a WithEvents member, the class keeps the field under a leading-underscore name behind a property of the plain name. So the lookup returns Nothing and GetValue throws. I can try the plain name first and fall back to "_" & name, so ordinary fields still resolve as before. Reading the property instead would also work, but it would split the helper into two lookup paths. If neither name exists, the helper still fails on Nothing, as it does today.

The reset sub sets AppState fields and the shared DatabaseIndex. I also want DbUserName, DbPassword and DsnName empty. I set them through a new DataSourceService instance. That only helps if these values are probably backed by shared state, which I need to confirm. Tests should check that Field returns a WithEvents control, and that after reset all three values are empty.